The chest lessons can start, or keep holding, while the player is not on the lobby screen where the chests are. The triggers only check that a chest is in a given state or that chest content has arrived, so a lesson can fire on an unrelated screen. These triggers should hold only while the player is in the lobby.

Today WhenChestInState holds whenever the event manager has an IChestInSlot event with the matching slotIndex and state. WhenChestContentIsGot holds whenever a ChestContentEvent exists. Neither checks where the player is. The tutorial system now weighs state triggers in Update whenever _tracking is set and checks again, when a lesson's turn comes, that its trigger still holds. So the right fix is to make the state itself include "on the lobby screen". A trigger that stops holding when the player leaves the lobby will also fire anew when the player comes back. I will prefix both conditions with LobbyTab.Is(null) from Tutorial.EventTriggers.Lobby. I am assuming that a null argument means "any lobby tab", so the check covers the lobby as a whole. I need to confirm that in LobbyTab.

Adding a separate start condition to each chest lesson would miss any lesson that reuses these triggers, so I am changing the triggers themselves. The docs need to say the triggers hold only in the lobby. A test should start the new player in the main menu, move to the collections tab, then push an idle chest and expect the first chest lesson to start. I also need to check that counts such as startedTutorials still match.